The force-application cooldown in the Brirario modifier does not take effect. Once a target is inside the area, the impulse on each axis is applied again on every pass instead of waiting out ForceApplicationCooldownDuration. This is because the recorded "last applied" timestamps never persist between passes. Each target's per-axis timestamp should stay recorded, so that forces respect the configured cooldown on both the x and y axes.

The loop walks _brirarioTargets with foreach and copies each entry into currentTarget. The old comment assumes the entry is a reference type, so writes would land in the list, but the fix treats the entries as structs, so currentTarget is a copy. On top of that, LastForceAppliedAt.MMSetX and MMSetY return a modified vector and do not change it in place, because Vector2 is itself a struct. Their results are thrown away. So the timestamp never changes, and the check Time.time - LastForceAppliedAt.x > ForceApplicationCooldownDuration.x keeps passing.

I'll assign the MMSetX and MMSetY results back to currentTarget.LastForceAppliedAt. I also need to store the copy back into the list. foreach won't let me assign to the iteration element, so I'll switch to an indexed for loop and write _brirarioTargets[i] = currentTarget at the end of each pass. The outer `var i` declaration goes away because the loop now owns i. I still need to check whether anything later uses i or placeInArray. The write-back runs even when no timestamp changed, which is harmless. Removal stays after the loop, so the indices stay valid while it runs. A test should put a target in range, tick past the first application, and check that no second impulse happens on either axis before its cooldown is up, and that one does happen after.